The tournament leaderboard screen handles every player-list response with a callback named OnBusinessesFinished. This covers the friends and following lists, the country and state filters, and the paged tournament results. The screen shows players, not businesses, so the name is misleading. It reads like a handler copied from another screen, and it makes people wonder whether the wrong parsing is being used. The callback should carry a name that says it handles the leaderboard's player responses. Behaviour must stay exactly the same, so the screen reads correctly for whoever maintains it next.

Every HTTP request that ED_TournamentLeaderboard issues for leaderboard data passes the same completion callback, OnBusinessesFinished. The callers are the Friends and Following branches, which hit MonthlyTournaments/3 and /4 with paging turned off. The filtered request that builds a query string from countryId, stateId and _pageNumber uses it too. So do the three cases in the paging switch for SearchType.Tournament, Country and State, which assign requestTournamentPlayers before handing it to ED_Helper.HttpInfoAuthorized. The callback clears isSearching and then processes the response.

Nothing is functionally wrong. The name is the problem. The screen deals in tournament players, and the request variable is already called requestTournamentPlayers, yet the handler talks about businesses. That mismatch suggests the method was carried over from a business-listing screen. It invites a reader to suspect the response is being parsed into the wrong model. I want the name to match what the class actually does.

The name I choose is OnPlayersFinished. It matches the vocabulary the class already uses and keeps the On…Finished shape that BestHTTP-style callbacks follow. I rename only the method and its call sites, and I leave the body untouched. I considered splitting the handler per search type, for example one for friends lists and one for paged results. The current code gives no reason to. All paths funnel into one handler that already copes with isPagingEnabled being on or off. Splitting it would change behaviour, and this is meant to be a pure rename.

The work is mechanical but has to be complete. I need to cover the declaration and all six places that pass the method group: the two non-paged branches, the filtered request method, and the three switch cases. If I miss one, the code won't compile, because the old name will no longer exist. So the compiler guarantees completeness within this class. What still needs a look is whether anything outside this class refers to the method by name. Unity string-based calls like SendMessage or Invoke, an inspector event binding, or a subclass of ED_ScreenScroller could all do that, and a rename would silently break them without any compile error. The method is private, since it has no access modifier, so outside references are unlikely. I'll still search the project for the old name, including scene and prefab files, before I call it done.

Nothing about the requests themselves changes. The URLs, query parameters, HTTP method and authorization call stay as they are. The setting of searchType, isSearching and isPagingEnabled in the Friends and Following branches is also untouched. The callback signature stays (HTTPRequest originalRequest, HTTPResponse response), so it still matches the delegate that HTTPRequest expects.

There's no new behaviour for a test to capture. The useful check is a regression one: the project builds, and each path still populates the list and resets isSearching once the response arrives. The paths to exercise are the friends list, following list, country filter, state filter and paging through a tournament. A quick grep confirming that no occurrence of OnBusinessesFinished remains anywhere in the project is the most direct check of the rename itself.